The source connection is never opened when the source and destination are opened together, so SQL meant for the source fails or goes to the wrong place. The logon check also connects the source using a leftover connection string instead of the configured source server.

Right now openConn only handles the destination: it closes objConn_dest if it is open, assigns conn_dest and opens it. conn_src is passed in, but objConn_src is left as it was. Any later source call, such as OracleCommand_Execute or the reader helpers with isSrc true, then runs against a closed connection or a stale one. The fix is to give the source the same close, assign and open steps at the top of the same try block. That way a bad source string makes openConn report failure, instead of the problem showing up later at the first query.

The logon check opens objConn_src on its own when it finds it closed. After closeConn, that connection still carries whatever string it last had. So before opening, I set conn_src_BOM, but only when the connection is not already open, because an open connection should not have its string changed. Where conn_src_BOM is filled from the settings still needs a look. Tests should pin down that openConn leaves the source Open, that closeConn closes both connections, that SQL reaches each side separately, and that CheckLogonUser returns 0, -1 and -2 against the server named in DbSetting.